In the screen-check tool's hold-to-repeat slider form, the flag that sets the step direction is named _isMouseDown. It does not track whether the mouse is pressed. It is true only when the pressed button is tagged "Down", and it makes each timer tick subtract instead of add. Readers misread it. The field should have a name that says what it means, with no change in behaviour.

Today btn_MouseDown reads the sender's Tag. It sets _isMouseDown to true when the tag is "Down" and false otherwise, then enables mousePressTimer. On each tick the handler checks the flag. When true, it stops at progressBar.Value <= 0 and otherwise subtracts Delta, clamped with Math.Max to 0. When false, it stops at Value >= 100 and otherwise adds Delta, clamped with Math.Min to 100. At the bound it plays the touch sound and disables the timer. So the flag records direction, not button state. Pressing "Up" holds the mouse down yet sets the flag false, so the name says the opposite of what happens. I am renaming the field to _isDecreasing at its declaration, in the assignments, and in both reads in the tick handler. I am also updating the comment that names it.

I am keeping the bool rather than switching to an enum or a signed step. The logic is already a clean two-way choice, and the goal here is clarity with no change in behaviour. A sibling volume form probably uses the same pattern under the same old name, so it should get the same rename, and nothing else should still reference _isMouseDown. A test should check that holding "Down" stops at 0 and holding any other tag stops at 100, with each tick moving by Delta, the same as before.